In the exported cutting-list workbook, whole-millimetre thicknesses show with a stray trailing dot (for example "2." instead of "2"). The summary values also sit too close to their labels. Thickness should read cleanly for both whole and fractional values, and the summary block should lay out legibly.

Two things on the sheet need fixing. In the summary block, each label from SummaryKeys is written via LocalizationManager.T into column 5 and its value into column 7. The assembly picture is placed by AddPicture with arguments 4 and 9, probably starting at row 4, column 9. I am moving the values to column 8, which gives the localized labels more room and still keeps the values left of the picture. I should check that nothing else writes to or merges column 8 in rows 4 onward. In the parts table, column 4 holds part.ThicknessMm with the format "0.###". Excel renders that format with a trailing decimal point for integers, so 2 mm shows as "2.".

I am dropping the custom format rather than swapping in a conditional one. General format prints 2 as "2" and 1.5 as "1.5". The risk is floating-point noise such as 1.4999999 showing in full. Whether ThicknessMm is already rounded upstream still needs a look. A test should pin the summary values to column 8 and check that an integer thickness reads without a trailing dot.